The FTP manager stops delivering files in several situations. After settings disable it and are later re-enabled, downloads and uploads start again but nothing reaches the host. A quiet spell can end file processing for good. If the host's handler for a new file throws, that file blocks the ones behind it. The manager should keep delivering files and report each failure.

When the manager shuts down, it unsubscribes its handlers from m_FtpDownload and m_FtpUpload and sets m_Exit. The start path only resets m_Exit and m_Connected, so a restart leaves the download and upload objects with no listeners. Files are then fetched, but NewFileReceived, FilesToDownload, errors and log messages are never passed on. I will re-add those same six subscriptions at start, but only when m_Exit shows that a shutdown really removed them. Subscribing every time would add duplicate handlers on the first start, so the check matters. Moving the subscriptions out of the constructor would also work, but it touches more code than this fix needs.

In the processing loop, a null fileEventArgs comes from either a timeout or the quit message, and the code breaks out in both cases. A timeout alone therefore kills the worker. I will continue instead, so the loop's own exit check decides when to stop; I still need to confirm that check covers quit. In the catch block, I will take the failed item off m_DownloadQueue before reporting the error. I am inferring that the item is only removed on success, so it would otherwise be retried forever; that needs a look. Tests should cover three cases: a handler that throws IOException is reported while later files still arrive; files arrive again after disable then re-enable; and a quiet period does not stop delivery.